Several generated binding methods that pass a Java Throwable argument (for example the error callbacks in the Maps listeners) cast it to Java.Lang.Object before reading its handle. That cast does not fit the Throwable wrapper. These methods need to build and hand the throwable to Java correctly.

Today each of these methods turns a `tr` or `p0` that is null into IntPtr.Zero. Otherwise it reads `((global::Java.Lang.Object)tr).Handle`. I believe the managed Throwable wrapper is not a Java.Lang.Object subclass, so the class-to-class cast is probably rejected by the compiler or fails at runtime. The wrapper already exposes `Handle`, so the cast adds nothing. I can read `tr.Handle` directly. Going through IJavaObject would also work, and one eventbus method takes that route. For a parameter already typed as Throwable, though, the direct property is simpler. I keep the null check so that null still reaches Java as null. The `GC.KeepAlive` in the finally block stays as it is.

The same pattern appears across the Search, Requests, Location, MapSheet and Directions bindings, and other files probably need it too. Where a method mixes parameters, I change only the Throwable one. Casts on real Java.Lang.Object parameters, such as `p0` in the location provider listener, stay as they are. A test should pass both a real throwable and null through one of these callbacks. It should check that Java receives the same throwable object in the first case and null in the second.